The vertical strip of mid-position values misbehaves in several ways. When only one row is repainted, the strip can shrink back to its narrow width even though another row still shows a long value, so that value gets cut off. Row spacing is only right when a font is set on the control directly, and not when the font is inherited or left at the default. Removing the selected trace leaves nothing selected. Closing the control leaves its handlers attached to traces that live on. The strip should keep a stable width, spacing and selection.

Right now lineHeight is a field that is set only inside the Font property setter, as value.Height * 1.4f. If the control takes its font from its parent, or keeps the default, that setter never runs. lineHeight then stays at zero, and every row rectangle and hit-test area collapses. I could also hook FontChanged, but deriving the value each time from FontHeight * 1.4f is simpler. It follows the font however it arrives, and it drops the assignment from the setter.

The width problem is in the paint routine. It records minW, the longest string it actually draws, and sets Width back to 80 whenever Width is above 80 and minW is under 10. A partial repaint draws only the rows that fall inside the clip and the rows never laid out. So a repaint of one short row sees a small minW and shrinks the strip, although a long value in an undrawn row is what widened it. I don't want to drop the shrink, because the strip should narrow again once values get short. I also don't want to measure every row on each paint. Instead I count the rows that drew a string and the rows whose rectangle intersects ClientRectangle. I shrink only when the two counts match, and otherwise I call UpdateValues, which probably asks for a full repaint so the decision gets made with every row present. I still need to check that rows skipped for other reasons, such as disabled traces, can't keep those counts apart and keep requesting repaints. While I'm in this routine, the StringFormat sf is never disposed, so I dispose it after the try block.

Selection: when the selected trace is no longer in the list, the code clears ValueStrTopPos and sets selectedTrace to null, but the else branch that picks traces[0] does not run in that case. I'll turn the else into a separate check on selectedTrace == null, so a removed selection falls through to the first remaining trace. An empty list still leaves the selection null.

Dispose currently cleans up the components and the brush, but the traces keep tp_PropertyChanged attached. Because the traces outlive the control, they would keep calling into it. I'll unsubscribe each trace in Dispose. That code sits inside the existing disposing-and-components block, so it only runs when components is non-null, which I should confirm is always the case here.

A test should make one value long enough to widen the strip, let it paint, and then select a different row with mouse down and mouse up. It should check that the width is above 80, attach a Resize counter, and change that row's YOffset so only that row repaints. It should then assert that no resize happened. This pins down that a partial repaint does not shrink the strip.